After winning a fight, the victory screen back home under-reports the coins won. The coins for the shot that kills the opponent are credited after the kill, so the popup leaves them out and shows less than the player's coin balance actually grew. The popup should show every coin earned in the round, including the killing shot's, so players see what they really won.

Today VictoryExit sets GameVictoryPopup.winCoinCount to the profile's CoinCount minus startCoinCount as soon as victory is declared, then schedules ToHomeScene two seconds later. Payment for the killing hit happens after the kill registers, so it is probably not yet in CoinCount when that difference is taken. The snapshot misses it, and the popup shows a stale figure. The fix is to take the difference later, just before SceneLoader.Instance.LoadHomeScene in the method that leaves the fight scene. By then every payout for the round has been credited. Crediting the kill reward earlier would mean reordering payout logic whose other effects I would need to check first. Moving the snapshot is a smaller change and covers any credit paid before LoadHomeScene.

The existing fight test should cover a round where more than one shot pays. I'll hit the opponent's trunk first and assert that it does not kill. Then a head shot for 1000 should record Kill, FastGameRound and HeadShot, and Me.CoinCount should equal ChestShotValue plus HeadShotValue. I'll register a home_scene that builds home and fills a GameVictoryPopup. After the scene change, the popup's coinCountText must read the full coin count, and Host.Errors must stay empty.